The master volume lane does not redraw its breakpoint canvas when master volume points are inserted, removed, moved or edited. It should refresh on each of these edits so the lane always matches the current points and no stale curve is left on screen.

The handler for observers whose ObjectsType is WIVSMMasterVolume calls DrawBreakPointCanvas(vm) only for ItemsAdded, ItemsRemoved, ItemsMoved and ItemChanged. The other editors in the track editor are being aligned on the generic notification set of DidInsert, DidRemove, DidUpdatePos and DidUpdateValue. The old per-item names appear to be from an older scheme, and observers probably no longer raise them, so this lane misses its updates. I will swap in the four generic values and leave the redraw call as it is. Adding WillRemove here would be a mistake: that case has just been dropped from a sibling lane, so it would only cause a redraw that shows the list before the removal.

The mapping is one to one. Added becomes DidInsert, Removed becomes DidRemove, Moved becomes DidUpdatePos, and Changed becomes DidUpdateValue. Any enum members that are deleted will surface as compile errors elsewhere and need a look. A test should raise each of the four notifications for WIVSMMasterVolume and check that the canvas redraws. It should also check that other notify types and other ObjectsType values do not cause a redraw.